In the image sponge control, the mouse-down handler has a name saying it handles mouse movement. This misleads anyone reading or debugging the code. The handler's name should match the event it is wired to and the control it belongs to, with no change in behaviour.

The constructor calls breakImage(IMAGE) and then subscribes SpongeImage_MouseMove to MouseLeftButtonDown through a MouseButtonEventHandler. So the method runs on a left-button press, not on movement. The name is probably left over from an earlier wiring or copied from another sample. The "SpongeImage" prefix also reverses the control's name. I am renaming it to ImageSponge_MouseLeftButtonDown and updating the subscription to match. The elastic sample's move handler carries a ResilienceRectangle prefix rather than the control's name, and it is being renamed to ImageElastic_MouseMove, so both follow the Control_Event pattern.

I am keeping the MouseEventArgs parameter as it is. The body's loop over _gridImages and its DateTime.Now.Ticks use stay untouched, so nothing behaves differently. I still need to check for any other reference to the old name, such as XAML or a second subscription, before building. No new test is needed. An existing check would only need to confirm that clicking still triggers the same response.